When a modded race has no skin material and no default armor for a gender, unequipping the chest or feet can throw a null reference. That happens because the default body or boots never load. The slot should simply be left empty and the character should keep working.

In the visuals patch, when DefaultBodyVisuals or DefaultFootVisuals is null, the code calls LoadDefaultBody or LoadDefaultBoots. It then reads GetComponent<SkinnedMeshRenderer>().localBounds from the result straight away and stores it in m_visualsSkinnedMeshCenterSize[2] or [3]. For a race that has neither default armor nor a skin for that gender, the load can leave the field null. Dereferencing it then throws. I'll guard each bounds assignment with a Unity truthiness check on the freshly loaded visuals, so a null or destroyed object leaves the cached bounds as they are. I could instead make the loaders always produce something, but an empty slot is the intended result here.

The skin helper ApplyDefaultSkins also needs a change. When the race has no skin material, it should return flag early and leave the slots as they are, instead of looping with a null skin. A test should build a race that has only "_skin"-named parts. It should then clear both default visuals with UseDefaultVisuals off and call ActivateDefaultVisuals for Chest and Foot. The test should assert that nothing throws and that both fields stay null.